Every time a scene with the DataManager loads, another copy appears, and DontDestroyOnLoad keeps it too. Copies pile up, Instance keeps pointing at the newest one, and each copy re-runs startup. There should be exactly one persistent DataManager, the first one created.

Right now Awake calls DontDestroyOnLoad and sets Instance to this without checking anything. Each time a scene containing the manager loads, a new object joins the persistent set and takes over Instance. Start then runs again on every copy and repeats the unlock-flag loop. Older copies stay alive holding stale values. I want a normal singleton: if Instance already exists, the new copy destroys its own gameObject and returns before it reads PlayerPrefs. Because Destroy is deferred, the doomed copy can probably still get its Start call, so Start needs an early return when Instance is not this. SoundController is changing too, so that the first instance wins there as well, though its later copies are not destroyed.

The catch is that a surviving instance no longer re-reads PlayerPrefs when the manager scene is loaded again. The JobTests outfit test relied on that behaviour. It therefore needs to call Dispose, which probably tears down the existing instance, before each Scenes.Managers call. That way it still shows that saved keys are loaded and that Save round-trips through a fresh instance. A test should also confirm that loading the scene twice keeps one Instance and leaves the second copy destroyed.